The alias base class for class-reference types no longer sits under the System sub-namespace of the Delphi runtime. The three alias classes in the action-menu code, TMenuItemControlClass, TAddRemoveItemClass and TMenuButtonControlClass, still name it by the old path. Until they follow the move, the file does not compile.

Each of the three alias classes derives from Elrevia.Delphi.System.TAliasTypeBase. Each has a public parameterless constructor and answers with the type it stands for. The runtime namespace has been reorganised, so TAliasTypeBase now lives directly in Elrevia.Delphi. Unit-level members such as the resource-string helper move to Elrevia.Delphi.Units.System. That is why the old fully qualified base name no longer resolves. Other alias classes in the tree, such as TCollectionItemClass, TDockTreeClass and TActionClientClass, get the same one-token fix. Files that aliased RTL to the old namespace now point it at Elrevia.Delphi.

I keep the fully qualified form, Elrevia.Delphi.TAliasTypeBase, rather than adding a using directive. That matches how the siblings are written. It also avoids any clash with the System namespace inside Elrevia.Delphi, which is probably why the qualification was there in the first place. The constructors and the resolved types stay as they are. The build is the main test. Beyond that, a check should confirm that each alias still reports the same original type and can still be constructed without arguments.